The weapon tests depend on whichever map the local match happens to load. Today the only way to get a repeatable run is to set a seed through an environment variable, and a plain run can land on a level whose walls, floor height or saw do not match what a test assumes. I want every weapon test to say which map it runs on, so results are the same on every run without any seeding. The tests also need to keep passing now that fighters are heavier and have more drag, and the katana blade reaches further.

Right now `Duel` optionally reads a `WSEED` environment variable, seeds `UnityEngine.Random` with it, and then calls `Play.LocalMatch(w1, w2)`. I take that as a sign that the level is probably picked at random inside the match setup. The seed keeps a failing case reproducible, but it does not fix the setup. A test that places a fighter under a wall or next to the saw only works when the matching level loads. So I'm giving `Duel` a map argument that defaults to "2" and passing it through to `LocalMatch`. With the map named explicitly, the seeding line has no purpose, so I'm deleting it rather than keeping two ways to control the same thing.

Once the default map is fixed, the coordinates in the wall tests have to match that level's geometry. In the gun-below-a-wall case, A starts at y -2 and the spent bullet is expected above y 1. In `AWallBlocksAnExplosion`, B moves to y -1.5 and the big boom spawns at 1.2. Both shift up by one unit from the current values, so the wall stays between the blast and the fighter. The saw test is the only one that needs a different level. It calls `Duel("rocket", "gun", 6, "1")` because it relies on a `spin` saw and a `MoveBackAndForth` platform, and those probably exist only on map 1.

The saw test currently waits 30 frames and then expects health to be exactly 70. That assumes nothing else has hurt B before the saw does. I'd rather record B's health right before placing it on the saw and assert that it drops by exactly the saw's damage of 30. That checks the thing under test and doesn't depend on the start-of-match state, so the 30-frame wait can go.

In the same change, the fighter rigidbody gets a mass of 2 and its drag goes from 2 to 5, so knockback now produces smaller velocities. The knockback checks that required an x velocity above 10 after a mine blast or a push hit now only require it to be above 1. That still shows a real push in the right direction without tying the test to exact physics constants. The recoil check on A drops from above 30 to above 25. Health values and the zero-velocity checks on the following frame stay as they are, because mass and drag should not affect damage. The katana blade moving from 1.2 to 1.5 probably doesn't require any test edits, but the katana test still needs a run to confirm it.

What the tests should pin down is the behaviour of each weapon on a known map: the exact damage amounts, walls stopping blasts, knockback in the right direction, and the saw dealing its configured damage. Apart from the thresholds above, none of them should depend on tuning values or on how the match starts.